When converting images, some steps can fail without the user being told. A single file's output may never appear on disk. Splitting a GIF into frames may produce nothing. Assembling frames into a GIF may return an error code. In each case the conversion carries on and looks like it succeeded. These failures should be caught and counted as failed conversions, so users are not left with missing or broken output and no explanation.

Today the per-file branch adds finalPath to items only when File.Exists says the file is there. If the file is missing, it is skipped silently. Both GIF branches call FreeImageWrapper.ConvertGifToImages and loop over the returned count wi. When wi is 0 the loop simply never runs, and nothing marks the file as a problem. The final ConvertImagesToGif call ignores its return value entirely and goes straight on to GetErrorMsg. There is already a failed flag in scope, and I want to set it at each of these points rather than add a new error channel. That way the existing reporting path that reads failed handles all of them the same way.

I treat a non-zero return from ConvertImagesToGif as failure, since zero probably means success for the wrapper, but I should confirm that in the native signature. For ConvertGifToImages I treat zero frames as failure. A GIF that legitimately has no frames is not a useful result anyway. I leave the existing GetErrorMsg call in place so the message is still collected. A test should feed a GIF the wrapper can't decode, confirm that failed ends up true, and check that a normal multi-frame GIF still succeeds. Separately, the related API call site now throws when the status isn't 1, so callers there may need to handle that exception.